Looking up a stock slip from Logo reports the wrong kind of slip. Several different Logo slip codes collapse into one type: two codes both come back as an intermediate-depot entry, and two others both come back as a final-depot exit. Callers can't tell these slips apart, and the type names don't match what users see in Logo. Each Logo stock slip code should be reported as its own type, named after the Logo slip. Codes with no matching type should still return the slip as "other" rather than failing.

Right now the repository gets the firm and period context, finds the STFICHE header with ReferansIleBul(id), returns null if nothing is found, and builds a StokFisi whose Tur comes from a switch on TRCODE. That switch uses invented categories such as MalKabul, AraDepoGiris, SonDepoCikis and BasitSarfGiris. It sends SARFFISI and DEPOGIRISFISI to the same AraDepoGiris, and FIRECIKISI and SARFIRSALIYESI to the same SonDepoCikis. Once the mapping is done, nothing can recover which slip it really was. The comment above the switch describes this collapsing as though it were intended.

The cause is that the TRCODE names were never the real Logo slip codes. The stock slip type is now modelled as a short-backed enum with the actual codes: purchase and sales dispatches, their returns, scrap, consumption, production entry, transfer (devir), warehouse (ambar), and count surplus and shortage, with values 1, 3, 6, 8, 11, 12, 13, 14, 25, 50 and 51. Given that, the simplest honest mapping is one-to-one, each code to a StokFisiTuru member of the same name. I considered keeping the old StokFisiTuru members and mapping the new codes onto them. That would carry the ambiguity forward and force guesses such as "is a sarf fişi an intermediate-depot entry". Matching names removes that question. The comment gets rewritten to say this.

For unknown codes, the SeriLot repository throws NotImplementedException when it sees an unmapped SLTYPE. Here I keep the fallback to StokFisiTuru.Diger instead. A slip with a code we don't name, such as 2 (retail sales return) or 7 (retail sales), which the enum leaves out, should still be returned as a record rather than breaking the lookup. The null return for a missing record and Id taken from LOGICALREF stay as they are.

Other things move in step. The context API now takes short firm and period numbers, so firmaNo and donemNo are cast to short here, matching the item, unit-set, serial/lot and slip-line repositories. I should still check that callers never pass values outside the short range, because the cast would probably wrap silently. The header lookup moves from ReferansIleBul to IdIleBul, as the item and unit-set repositories do. StokFisiTuru itself has to gain the new members and probably drop the old ones. Anything downstream that switched on AraDepoGiris, SonDepoCikis, MalKabul and the rest needs a look, because those cases will no longer compile or will never be reached.

A test should cover each named code and check that it comes back as the StokFisiTuru of the same name. In particular, 11 and 12 must now produce different types, and so must 13 and 14. Codes 2 and 7 should give Diger. A missing id should still give null, and the returned Id should equal LOGICALREF.